In the parachute flyer script, the flag that controls the up-and-down bob is called `boo`, which says nothing about what it means. Give it a name that describes its purpose, so readers of Update and the timer callback understand the bob behaviour without tracing it.

Today `Start` calls `InvokeRepeating("BOOL",0.5f,0.5f)`, and `BOOL` flips the private bool `boo`. In `Update`, when the flyer isn't doing its other movement branch, the target is set to the current position, and if `boo` is true the target's y is raised by 0.5f. So the flag really means "this half-second is the upward phase". The name `boo` hides that, and the comment in `Start` has to explain it.

I'll rename it to `bobUp`, updating the field, the check in `Update` and the toggle in `BOOL`, and I'll change the comment in `Start` to match. I'm leaving the method name `BOOL` alone. `InvokeRepeating` finds it by its string name, so renaming it would also mean changing that literal, and a missed spot would fail silently at runtime. The field is private, so no other script should reference it. Behaviour must stay identical, and a quick play test should confirm the orb still alternates every 0.5 s.